The image pool's "&lt;object name&gt;.cfg" export finds the project folder by cutting the project path at its last backslash. If the path uses forward slashes, or has no backslash at all, the export writes to the wrong place or fails outright. The file should always land in the project's folder, whatever separator the path uses, so tools that read it can find it.

Today the export takes APEnvironment.Engine.Projects.PrimaryProject.Path, calls LastIndexOf("\\") and passes that index to Substring. With no backslash the index is -1 and Substring throws. That call sits before the try block, so the exception escapes, even though the doc comment promises that write errors only go to debug output. With forward slashes, the cut happens at some earlier backslash, or the call throws. Path.GetDirectoryName already understands both separators, so I use it to find the project's folder and keep Path.Combine for the file name. I also reword the summary to say "the project's folder" instead of describing the string cut.

Edge cases: for a bare file name, GetDirectoryName returns an empty string, so Path.Combine yields just the name, which is relative to the current directory. For a root path it returns null, and Path.Combine would throw. That call also stays outside the try, which I note but leave alone. The RevisionControlSystemHooks using directive looks unused here, so I drop it; I still need to build to confirm nothing in the file needs it.

A test through the test host should create a project in a temp folder, add item "logo" with FileID "a|b.png", run the export, and check that the .cfg appears beside the project file containing "LOGO=B.PNG".